The SQLite write methods in Family.DB open a connection, run ExecuteNonQuery, then call Close, all in sequence. If the statement throws, for example on a constraint violation or a locked database, Close never runs and the connection stays open. Over time this can hold locks on the database file and exhaust resources. Every write path should release its connection whether the command succeeds or fails.

Here the insert, update and delete methods for archive info (only the insert logs "保存档案信息") each build a SQLiteCommand on conn and add parameters. They then call conn.Open(), cmd.ExecuteNonQuery() and conn.Close() with nothing guarding them. An exception from ExecuteNonQuery skips Close and leaves the SQLite connection open. With a file-based database, that can keep the file locked for later writers. The same pattern appears throughout the other data-access classes in the namespace: users, alter list, attachments, relations, categories, contacts, files and LiCai.

I will wrap the existing Open/Execute/Close sequence in a using block on the connection, so Dispose runs on every exit path. I am keeping the explicit Close inside the block; it is harmless. A try/finally would also work, but using is shorter and matches the change I'm making everywhere else. One thing to keep in mind is that a connection held in a field would become unusable after disposal, so I still need to check where conn is created. Later calls such as DA_AlterLst().Insert create their own connection, so they sit outside the block. A good test forces ExecuteNonQuery to fail, for example with a bad parameter, and checks that the connection ends up closed and that a second write still succeeds.